When the app runs off Windows, a meter's drive root does not end in a path separator, so files such as setup.csv are written beside the mount point instead of inside it. Uploading a setup to a meter should work on every platform, and E:\ on Windows should still give E:\setup.csv.

Right now SendSetupFile builds the target by formatting "{0}setup.csv" with _fdi.DeviceDriveInfo.Name. The comment says outright that no separator is added. That only works because a Windows root like E:\ already ends in one. A mount-point name without a trailing separator would produce a sibling path rather than a file on the device. I'll switch to Path.Combine. It inserts the platform's separator only when one is missing, so E:\ still yields E:\setup.csv and a bare mount directory gets the separator it needs. Hard-coding a backslash would be wrong off Windows and would double up on Windows roots. The same pattern is being fixed wherever the app writes or probes files on the meter.

The connection-event enum members are being renamed, probably in VMDevice, to Connected and Disconnected. The handler here still tests DeviceConnectionEvent.DeviceConnected, so it has to follow or it won't compile. The condition otherwise stays the same: the handler still advances only at STEP_DISCONNECT_USB. A test should pin the setup file path for "E:\" and for a root without a trailing separator. It should also check that a Connected event at that step still moves the wizard forward.